In the cost overview, the card with team-reinforcement scenarios is built in a local variable called `swe`. That name says nothing about what the card holds, and it is unclear where it comes from. Anyone who reads the page code has to trace the variable to learn that it is the "Scénarios de renfort d’équipe" card. Rename it so that it plainly means reinforcement. This matches the clean-up of other vague locals elsewhere in the app. What the card shows and how it behaves must not change: same rows, same note, same button, same column layout.

Today the page builds three cards and places them side by side with `Columns(new[]{1.0,1.0,1.1},...)`: `cost`, `fee`, and a third one stored in `swe`. `swe` starts as a vertical stack with the title "Scénarios de renfort d’équipe" and a gap. It gets one row per entry that `Call("scenario", ...)` returns, showing the name and `Eur` of the cost. Then come a gap, the note about the assumptions (2 people, 5 days, initial rates) and the "Étudier les scénarios" button, which calls `Show("Effectifs")`. `cost` and `fee` name what they hold. `swe` does not, and its origin is unclear, so it reads like a typo or a stray abbreviation.

I want the name to say what the card is about. I pick `reinforcement` because it matches the French title directly. I thought about `scenarioCard` too, but `scenarios` is already the local holding the computed list. A name that close to it invites mix-ups, especially in the `foreach(var s in scenarios)` loop that fills the card. `reinforcement` sits clear of both `scenarios` and `s`, and it fits next to `cost` and `fee`.

This is a pure local rename. Every use of `swe` has to change: the declaration, the `Children.Add` inside the loop, the three additions after it (gap, note, button) and the `Card(...)` argument passed to `Columns`. None of this leaves the method, so no other file depends on the name. I have to make sure nothing else in the same scope is already called `reinforcement`, because that would stop the build. The comment above the scenario inputs warns that the fixed inputs and the note text must change together. Neither changes here, so that pairing stays as it is. The same effort in other files renames `values2` to `phaseBacklog` and replaces repeated `CultureInfo.GetCultureInfo("fr-FR")` calls with `Fr`. Those are separate edits.

No behaviour changes, so a test has little new to check. The useful guard is that the project still compiles. A UI or snapshot check, if one exists, should confirm that the third column still holds the title, one row per scenario, the assumptions note and the "Étudier les scénarios" button leading to "Effectifs", with the same 1.0/1.0/1.1 widths.